In the screenshot builder, several local variable names are misleading or garbled. In the panorama capture code, `temp` holds the saved padding and `defaulViewtHeight` is misspelled. In the list-scrolling helper, `hasScrollbar` actually means the list fits without scrolling, so the branch that captures immediately reads backwards. The names should say what the values mean, with behaviour unchanged, so the capture and restore logic is easier to follow and maintain.

The panorama capture saves `_panoramaItem.Padding` into `temp`, sets the padding to zero, measures the view, resizes the item, and later restores the height, padding and background. `temp` says nothing about what is held, so I'll call it `padding`. The misspelled `defaulViewtHeight` is the view's `DesiredSize.Height` before the unbounded measure, and it feeds the new item height. I'll rename it `defaultViewHeight`. Each name is used in only a couple of places in this method: the declaration, the height calculation, and the restore in the cleanup block. All of them have to change together or the code won't compile.

The sibling helper has the worse naming. `hasScrollbar` is true only when the vertical scroll bar exists and its Maximum, Minimum and Value are all within 0.001 of zero. That means there is no scrolling to do, and the callback runs at once. So I'll rename it `fitsWithoutScrolling`, and rename the binding `b` to `binding`. These are pure renames with no semantic change, so no new test is needed. Existing behaviour, such as the padding and height being restored after capture, should simply stay green.